When a file is registered through the data access layer, its extension has to be one of a fixed enumeration, so every new file extension needs a code change. Callers should be able to pass the extension's numeric identifier directly, so extensions kept in the database work without a rebuild.

Right now the insert command fills @IdFileExtension by casting pIdFileExtension to int, just as @IdFileStatus and @IdFileType are filled from their enums. I am changing pIdFileExtension into a plain integer identifier, so the cast goes away and the value goes to AddWithValue as is. AddWithValue then infers an integer parameter, which is the same kind of value the stored procedure receives today. I am not turning the extension into a string or looking it up by name inside this method, because the column already stores an id. Status, file type and the one-character RequestType stay as they are. Only the extension set needs to grow without code changes.

The method signature and every caller need updating. Callers that pass the old enum probably need an explicit cast or a lookup of the id. The enum itself still needs a check for other uses before anything is removed. With an int, nothing stops an unknown id from reaching the database. That probably shows up as a foreign-key error, so callers should get ids from the extension table. A test should insert a file with an extension id that is not among the old enum values and check that the stored row carries exactly that id.